Finishing a chapter-end level (level12, level24, level36, level48) records no star score. The player loses their result, even though every other level saves its best. These levels should save the best score when the player reaches the goal, then return to the menu after the usual wait, as before.

Right now the level12 and level24 branches of mylevelcontrol's OnTriggerEnter2D clear the counters, reset "star" and start DelaySomething1, but they never write a score. The existing test even asserts a score of 0 for level12 and level48. So the bug is pinned in place rather than caught. The fix is to give each chapter-end branch the same best-score check the other levels use: compare the cached best (l12s, l24s, l36s and so on) against mystarcounter and write the score only when it beats that best. Clearing "star" zeroes mystarcounter on the next FixedUpdate, so a repeat entry after that compares 0 against the cached best and writes nothing. The controller also needs a finished guard so only the first player entry does anything.

I'll rewrite the test to loop over all four chapter-end labels. For each one it should load a neutral "test" scene and trigger the goal. Then it checks that the score of 2 is saved at once and that the scene is still "test". After running 2.6 seconds it checks that the scene is "menusence".